The iOS social manager no longer builds against the current code: the Application class now sits in the Match namespace, and the Facebook login and Open Graph parameter calls fail to type-check. Also, when Rave account deletion fails because of authentication, the player is wrongly told there is no internet connection. The file should compile again, and only non-auth failures should show the no-connectivity dialog.

The file aliases Application to Match.Core.Application, and I expect that name no longer resolves now that the class lives directly under Match. The alias should point to Match.Application. In the Facebook login, Lime.Application.MainWindow.UIViewController goes straight into LogInWithPermissions. Its declared type probably does not match the UIViewController parameter, so an explicit cast is the narrowest fix, with no change to the windowing API. In the Open Graph code, iterating queryParameters directly is probably ambiguous or unsupported on this OrderedDictionary. Going through AsEnumerable() gives the Key/Value pairs the loop needs, and each key is still prefixed with "og:".

In OnRaveAccountDeletionRequestFailed, the code shows NoInternetConnectionDialog for every result except AccountDeletionResult.Error. So an authentication failure is reported as a connectivity problem. The check should exclude FailedForAuth instead, leaving the generic Error case to show the dialog. The comment above the check still talks about a generic Error and needs another look so it matches the new condition. The result is still logged either way. A test should confirm the file compiles, that a FailedForAuth result shows no dialog, and that other results, including Error, still do.